When a run ends with a very small score, for example from a crash in the first second, the results screen never finishes counting. It stalls below the real total and never reaches the fireworks. The count-up should reach the exact totals however small the score.

ACCScore advances totalScore each call by (rewardsScore / calculateTime) * dt, truncated to int. The comment says this assumes 30 frames per second. When rewardsScore divided by calculateTime, times dt, comes out under one, the cast gives zero. The score never moves, so the totalScore < rewardsScore branch is taken forever, the else branch that snaps both labels to the exact totals never runs, and the results never move on. The coin count has the same truncation and can stall too. Coins only advance while the score is counting, so once the score reaches its target the else branch snaps them.

The fix is to clamp each step to at least one point with Mathf.Max(1, ...). I could instead accumulate the fractional step in a float, but clamping keeps the existing integer counters and the snap-to-total branch. A small score then finishes in at most one call per point. The test should crash early, check that the score is above zero and under 120, that the score label shows exactly that score, and that the fireworks come on.